Sorted listing queries in the scanner repositories need to work again now that the data layer is moving to a newer Entity Framework Core. The shared ordering code builds its sort keys by reading property values through reflection. The query provider cannot translate that, so the ordering either runs in memory after every row is loaded or is rejected outright. The `OrderBy` and `ThenBy` names, in both directions, should be sorted by the database. Paging and sorting over large tables should not load whole tables or fail at runtime.

Today the ordering method starts with `context.Set<T>()` when no data is given. It resolves `propertyInfo` from `OrderBy`, falling back to "ID", and resolves `ThenByPropertyInfo` when `ThenBy` is not empty. It then applies `OrderBy` or `OrderByDescending`, with an optional `ThenBy` in the same direction. Every key selector calls `propertyInfo.GetValue(column, null)` or `ThenByPropertyInfo.GetValue(column, null)`. To the LINQ provider that is an opaque method call on the entity, so it cannot become SQL. The existing comment already admits the sort may be evaluated on the client. Other parts of this upgrade replace `ExecuteSqlCommand` with `ExecuteSqlRaw`, which points to a newer EF Core. Newer EF Core probably refuses this kind of client evaluation instead of quietly doing it, so these queries are likely to throw.

I could build a typed member-access expression tree from the `PropertyInfo` and call `OrderBy` through reflection, but that means generic method plumbing for each of the four branches. `EF.Property<object>(column, name)` is a marker the provider recognises as a column reference, so it slots into the existing lambdas with only the property name changed. I keep the `PropertyInfo` lookups because they still settle the name and decide whether a `ThenBy` exists. I need to check that the file imports `Microsoft.EntityFrameworkCore` for `EF`. The `Contracts.Query` using appears unused and can go.

One edge case stays. If `OrderBy` does not name a public property of `T`, `GetProperty` returns null, and reading `.Name` throws when the query runs. The comment should say it throws rather than naming a specific exception. A name that matches a property EF does not map would also fail at translation. Tests should cover ascending and descending order, with and without `ThenBy`, and check that the results come back ordered on a relational provider. Another test should cover the default "ID" ordering when `OrderBy` is null.